Unit pathfinding in UnitNavigation sometimes returns routes that are longer than necessary. The A* search does not track accumulated path cost correctly, and cheaper routes to cells that are already queued are not picked up. Units should follow the shortest available path.

When a neighbour is first added to the open list, its G is set to node.G. The step cost that newG already includes is dropped, so every queued node's F undercounts the real distance. Separately, when openHashSet says a neighbour is already open, the code compares against and updates item, the freshly generated neighbour object. That is probably not the instance stored in openList, so the improved G, F and Parent never reach the queued node. The fix is to give new nodes newG. For the already-open case, I look up the stored node in openList by Cell and compare newG + open.H against open.F, updating open only if it exists and is cheaper.

The list seems to be kept ordered through AddToList, so mutating F in place could leave it unsorted. I remove the node and re-insert it through AddToList with openHashSet and data. I need to check that AddToList tolerates a key that is already in openHashSet. The Find call is linear, which is acceptable for now. A test should use a grid where a detour first reaches a cell and a shorter route reaches it later, then assert that the returned path length is minimal.